The chart window no longer builds. Its series now records its data kind in a different enum from the one the chart's subscription, history-loading and aggregation calls expect. The volume-profile setting is now an on/off toggle, while the profile definition itself belongs to each series. Other chart code also calls the scroll and rebuild routines with fewer arguments than they accept. The chart code needs to agree with these types and signatures so the control compiles again. A master series must still subscribe, unsubscribe and load history with the same data kind the chart was set to, including when its instrument is replaced.

Today the chart control keeps `_volumeProfile` as a `VolumeProfileDefinition`. Elsewhere in the control, the volume-profile setter assigns a plain `value` to it and branches with `if (value)`, so that code treats it as a bool. The series class now carries its own `VolumeProfile` definition, which means the chart only needs to remember whether profiles are switched on. I will make the field a bool rather than wrap the definition, because the setter already uses it as a flag.

The larger mismatch is the data kind. `AdSeries.dataKind` is now a `PointTypes`, but the chart's `PointsType` stays a `DataPointsEnum`; the setter code compares it with `DataPointsEnum.VolumeProfile`. `Subscribe2`, `UnSubscribe2`, `Aggregator.GetNLastPoints` and `RequestMoreData` still take a `DataPointsEnum`. Converting where needed matters in three places: creating a master series, changing the points type on every master, and the calls that read `master.dataKind` back in `ReplaceMaster` and `LoadMaster`. Going into the series I cast directly to `PointTypes`. Coming back out I cast through `sbyte` to `DataPointsEnum`. That is probably needed because the two enums have different underlying types, so the values pass through the narrower one. I prefer local casts over changing the engine-side enum or the subscription API, since those are shared by other callers and the series type is what moved.

The risky part is that these casts assume the two enums agree value for value. If a `PointTypes` member has no counterpart, or the numbers differ, a master would silently subscribe to the wrong stream. The `sbyte` step could also truncate a value outside its range. I still need to check both enum definitions side by side. In particular, `HasBidAsk` on the series tests `PointTypes.ptAllTrades`, so that member must map to the chart's all-trades kind. `ReplaceMaster` unsubscribes the old id and subscribes the new one using the same converted kind, so both calls must convert the same way.

Separately, other code now calls `ScrollChart` without `setScrolling` and `ReBuild` without `all`. I will give both parameters a default of true. `ReBuild` is already called with `true` in the points-type change, and a scroll started by a caller usually marks scrolling as started. I still need to check each new call site to confirm true is the intended default and not simply convenient.

A test should pin down four things. Switching the points type sets every master's `dataKind` to the matching `PointTypes` value. `LoadMaster` asks the aggregator for the `DataPointsEnum` the chart was set to. Replacing a master's security unsubscribes and resubscribes with the same kind. Turning the volume-profile toggle on subscribes the `VolumeProfile` stream, and turning it off unsubscribes it only when the chart is not itself in volume-profile mode.